Opening or creating a map can fail, or leave the map unsynced, when the SignalR hub connection is reconnecting at that moment. The current code only handles a connection that is already disconnected or still connecting. Map loading should wait for any connect or reconnect in progress and then start the connection only if it is actually needed, so the user ends up with a working live session.

Right now, after fetching the map with GetMap, the code calls StartAsync only when Connection.State is Disconnected, and afterwards polls every 50 ms while the state is Connecting. That misses two cases. If the state is Reconnecting, nothing waits, so UpdateConnectionState and whatever follows run against a connection that is not usable yet. And if a start was under way but then fell back to Disconnected, the check has already passed, so StartAsync is never called and the session stays offline. The poll sits after the start decision, which is the wrong order.

I'll move the poll ahead of the Disconnected check and have it cover both Connecting and Reconnecting. Only after that settles do I call StartAsync, and only if the state is Disconnected. StartAsync throws on a connection that is running or starting, so keeping that guard matters. I'm keeping the plain delay loop rather than hooking the Reconnected or Closed events, because that's the smaller change here. The loop has no timeout, so a reconnect that never finishes will block map loading. Worth testing: a reconnect in flight ends up Connected with exactly one StartAsync, and a start that fails back to Disconnected gets restarted.